Once a guild siege match is under way, the siege state panel gives no path back into it. The start button shows only while a next match can be made, so a player who leaves the siege window mid-match is stranded. Whenever a match is running, the panel should offer the start button again for anyone, and pressing it should reopen that match's battle.

Today `Init` picks what to show in order. In the registration case it shows the join button for the master and the notice for members. Otherwise it shows `startBtnObj` only when `curGWarInfo.IsAbleNextMatch()` is true. `OnClickStart` always calls `TryGWarMatchingList`, which opens the list of guilds that can be attacked. A running war probably does not satisfy `IsAbleNextMatch`, so the panel falls through to whatever comes after, and there is no button that leads back to the match. I plan to widen the start condition to also accept `IsRunningWar()`. I will reuse the same button rather than adding a second object, since the player's intent is the same.

Reusing the button means the click has to branch. When `IsRunningWar()` is true, it calls `TryGWarBattleInfo` with `curGWarInfo.matchSerial`, which reopens the siege window for that match. Otherwise it keeps calling the matching list. The running check has to come first in the click. I still need to check whether both flags can be true at once, and whether `matchSerial` is always set while a war is running. A test should pin down three things: the button appears for members as well as the master during a running war, the click requests battle info for the current serial, and the behaviour for next-match clicks is unchanged.